The test page that lists an uploaded photo's metadata has three problems. It keeps the photo file open after the request ends, so the file cannot be replaced or deleted for a while. It crashes on images that carry fewer than two metadata entries. And it writes raw metadata text into the page, so values containing characters like angle brackets or ampersands break the table. The page should release the file, handle images with little or no metadata, and show every value as plain text.

Right now imgproper creates a Bitmap from the file under uploadedPhoto and never disposes it. The handle stays open until the garbage collector finalizes the object, which is probably why uploaded photos stay locked after this page has viewed them. The method also reads MyPropertyItem[0] and MyPropertyItem[1] with no check. Only index 7 is guarded, by MyPropertyItem.Length > 7. So an image with zero or one property item throws an index exception. Every value, both in the loop and in the three direct writes, goes through Asc.GetString straight into Response.Write. Any markup characters or odd bytes in the metadata end up in the HTML as-is and can break the table.

I'll wrap the entire method body in a using block for the image. That way it is disposed on every path, including when an exception happens partway through writing. Calling Dispose at the end would be skipped on exactly those paths. The reads of index 0 and 1 get the same kind of length guard index 7 already has, falling back to an empty string, so a photo with sparse metadata still renders. Each value written to the page, inside the loop and after it, goes through Server.HtmlEncode so it displays as text. The labels and tags the page builds itself stay unencoded, because they are meant to be markup. Nothing else in the method needs to change, and the order and layout of the output stay the same.

A test should load an image with no property items and check that the page renders without throwing. It should also use a metadata value containing angle brackets or an ampersand and confirm it appears encoded in the output. Finally, it should delete or overwrite the file right after the request and confirm that works.